The overall spectro check quality is skewed. Once the UV patch is skipped for a reference, it stays skipped even after the handler's flag is turned off. The average also divides by all patches, including skipped and unmeasured ones, which makes results look better than they are. The overall rating should reflect only the patches that are actually rated, and it should follow the current skip setting.

In the handler, the results method copies SkipUVPatch to m_scReference only when it is true, and nothing ever sets it back, so the reference never goes back to rating the UV patch. GetResultOverallResultForSaving reads m_scReference.Quality without syncing the flag at all. That means its result depends on whether the results method happened to run first. I will assign the flag unconditionally in both places, so each evaluation uses the current value. In the reference's Quality getter, the sum is divided by m_items.Count. That count includes the skipped UV patch and any patch without LabValue or LabReference, which dilutes the average toward "+". The fix is to count only the items that are actually rated and divide by that count.

Edge cases: if no patch is rated, count is zero, so the getter skips the division and returns "-", the same as the old empty case. A "-" patch still sets hasWarning. Tests should cover toggling SkipUVPatch true and then false across calls, the saving path when called on its own, and a mix of unmeasured and "0" patches where the average now uses only the rated count.